On Mono the admin and diagnostic pages fail. They read the login name from Request.LogonUserIdentity and wrap the group-membership lookups in HostingEnvironment.Impersonate(), and Mono does not support either one. Both pages need to run under Mono and still resolve the user and their admin or ops group membership.

At present the page builds `username` from Request.LogonUserIdentity.Name, turning backslashes into slashes. It does this both on load and after saving the configuration. The static SetMember method runs its group lookup inside a `using (HostingEnvironment.Impersonate())` block. Both calls are tied to the Windows/IIS hosting model, and Mono probably throws or returns nothing useful for them. I'll read the name from User.Identity.Name instead. That goes through the generic principal, which any host fills in, and the backslash replacement stays the same. I'll drop the impersonation wrapper and keep its braces as a plain block, so the try body is untouched. The lookup then runs as the request thread's current identity rather than the application identity. That can change what the directory query is allowed to see on Windows, so it needs a check there.

The diagnostic page has the same LogonUserIdentity and Impersonate calls, so it gets the same treatment. Separately, WillFlowAcrossNetwork iterates w.Groups, which throws NotImplementedException on Mono. It should return false in that case. A test should pin down that SetMember and the page load complete without those exceptions and still return the expected username format.